The trigger picker in the launcher and the gift preset editor each build a trigger's condition (gift name, like counts, chat text) with their own copy of the same rules. The copies already differ on small gift-name cases. Both places should produce the same condition and show the same error, so that a preset saves identically from either screen.

Today OnSaveClick in the picker switches on selectedType and fills its own dictionary. For "gift" it takes the catalog gift's Name, or else the raw text, and trims it. BuildPresetDraft has its own switch. It trims the typed text first and only swaps in the catalog name when that name is not blank. So a catalog match with a blank name is an error in the picker but keeps the typed text in the editor. Like counts are cast to int, fall back to 1 when a control is missing, and are written in invariant culture. Chat stores the trimmed text, even when empty. I want one static helper on GiftToolsDialogState that takes the type and the four controls and returns the config, or null with an English error. The picker then shows L.T(error) under the "Select Trigger" title, and BuildPresetDraft calls the same helper. The picker file then no longer needs System.Globalization. The other file probably still needs that using; I should confirm it.

Tests should cover these cases: a catalog match stores the trimmed catalog name; unmatched text stores the trimmed text; blank text gives null and "Choose a TikTok gift for this preset."; fractional like values are truncated; missing controls give "1"; an empty chat is stored as ""; an unknown type gives an empty config.